When a member has no profile photo, the chat screens misbehave. Searching for that member from "New message" and returning to the inbox after starting a conversation with them should render normally: the search result and the inbox row showing their name, with no error on screen. Many members never upload a photo, so starting a chat with them has to work.

The chat tests always run against a seeded Ben who has an avatar, so the no-photo path of the user search list and of the conversation list is never exercised. The host probably marks a rendering or binding failure on screen with "!!". A null avatar is probably joined onto the API address or handed to an image source somewhere in those item templates, and that fails. The fix itself belongs in the view models or converters that build the avatar image, which still need a look. This test only has to reproduce the case and pin it down.

I set Ben's avatar to null at the start of NewMessage_FindsBenByText_StartsTheConversation_AndFindsItAgain. The search output must contain no "!!". After the conversation is started and found again, I go back twice to the inbox. The inbox must show "<ConversationListItem> Ben Jones" and no "!!". Because the test changes shared server data, the setup restores Ben's avatar to "/images/ben.png" every time, so other tests still start with the photo.